Building or sending a DALI frame can crash when no frame data has been supplied. The data buffer may start out null after construction, and the end-of-frame check reads the last byte of an empty buffer. Also, backward-frame results from an earlier frame survive a reset into the next one. Sending and resetting should be safe from a fresh object, and a reset should clear everything.

In the constructor that takes device_id, the code sets ClockTickInterval to 0 and asks the comm stack for the tick interval, but it never sets Data. Later, the frame-building code checks whether the last byte has bit 7 set so it can append a high tick (0x81). It reads Data[Data.Length - 1] with no guard. If Data is null, that throws a null reference. If Data is empty, it throws an index error. I will set Data to an empty array in the constructor and run the bit-7 check only when Data.Length is greater than zero. An empty frame then skips the append, and numBytes follows the array length as before.

The reset routine already clears IsAWGToBeUsed, Data and numBytes and sets repeat to 1, but it leaves BackWardFrames holding values from the last frame. I will reallocate it as a fresh 5 by 3 uint array there. Tests should check three things: a newly constructed object with no data gets through frame building without an exception, a non-empty frame still gets 0x81 appended when its last byte lacks bit 7, and a reset zeroes BackWardFrames.